The export form's code no longer matches the names the rest of the project uses. The form is split across several partial files, and more than one of them repeats the same class-level attributes. Its code also still calls utility helpers and uses a block type under names the rest of the project no longer uses, for image rendering, message boxes, error logging and library blocks. I want this part of the form to compile against the current utility API, with the class attributes declared in only one place. Drag images, image resizing, confirmation prompts and error logging should behave exactly as they do now.

This partial of MelroliaExportForm puts three attributes on the class: ComVisible(True), DesignerGenerated and a PermissionSet demand for FullTrust. The other partials of the same form carry the same three. VB merges attributes from every partial declaration, so the same non-multiple attribute applied several times probably causes a build error. It is also clutter that can drift between files. I'll drop the block here, as in the sibling partials, so the form keeps one declaration.

Before I remove it, I need to check where the attributes survive. ComVisible matters in particular. The form hosts MainBrowser and probably exposes itself to script in the page, and losing COM visibility would quietly break those callbacks. The designer partial, or some other partial of the class, should still carry it. If none does, the attributes move there rather than vanish.

The rest is a set of stale names. Four drag and insert paths each build m_oDragMoveImage with AppUtilities.TransformImage from Document.CreateSelectionImage(False, New Size(0, 0)). The helper to use for this is AppUtilities.RenderMenuIcon, which the table menu code also moves to. The image-resize path types the result of Document.GetBlockEntry as BlockEntry, where the project is moving to HtmlBlock, as the library-add code also does. The paste confirmation calls AppUtilities.ShowMessageBox, which becomes AppUtilities.ShowMessage. The catch around RefreshSelection uses AppUtilities.LogException, which becomes AppUtilities.LogError, matching the sibling files' move from WriteError and LogException.

I'm renaming at the call sites and not adding shims with the old names on AppUtilities. Aliases would keep two names for each helper and invite more mixed use across the partials, which is the mess we're cleaning up. Each call keeps its arguments unchanged, so the logic at these sites stays as it is.

That only holds if each renamed member has a compatible shape, and I still need to confirm it. RenderMenuIcon must accept an Image, a RotateFlipType, a Size, a Color, a Boolean and a numeric last argument. The table menu code is to call it with Nothing for the size and colour, so I need an overload that takes New Size(0, 0) and Color.Empty and treats them the same way. It must also still return Nothing when there is no selection, because each caller returns early on that. ShowMessage must return MsgBoxResult and take bIgnoreAllPress in the same position. If that parameter is ByRef and the caller reads it afterwards, ByRef must be kept. LogError must keep the order of exception, source string, detail string, flag. The detail here joins a string with iStep, so the step number must still reach the log. GetBlockEntry must now be declared as returning HtmlBlock, so the assignment to jhg needs no conversion.

The main check is that the project builds with no errors from duplicate attributes or unknown members. After that I'd exercise the four drag paths and confirm the drag image still appears. An empty selection should still bail out without an exception. Resizing an image should still look up its block entry and apply the style when the attribute is empty. The question prompt should still show OK and Cancel, with the result and the ignore-all choice honoured. Forcing an exception inside the RefreshSelection block should log an entry that includes the step number. Finally, script calls from the browser into the form should still work, which shows ComVisible is still in effect somewhere.